The pending-obligation lookup and the instruction insert in this module fail on some setups. In one filter path the branch and sub-branch conditions can leave an opening parenthesis unclosed, which breaks the generated SQL. Dates passed to Oracle use month names, so they depend on the machine's culture matching the database's date language. When an error does occur, the error handler itself can throw, either while pulling the line number from the stack trace or while cleaning up a data adapter that was never created. The real error is then lost. The queries should build correctly and the original error should always be logged.

The query builder assembles `lcBranchfilter` and `lcSubBranchfilter` as text fragments. Each has an `if` branch that loops over values, builds the condition and closes it, with a `break` inside the loop. The path that does not take that branch never appends a closing parenthesis. Judging by how the other branch ends, the fragment was probably opened with "(" earlier, so this path leaves it unbalanced. The string is then concatenated straight into the `customer_account` subquery, and Oracle rejects the whole statement. The fix is to give both `if` blocks an `else` that appends the missing " ) ". I still need to check how each fragment is opened, so that the closing parenthesis only goes where an opening one really exists.

For the dates, `tdPoadate.ToString("dd-MMM-yyyy")` is paired with `'dd-Mon-yyyy'` in the `from_date` comparison and in the `instruction_date` column of the insert. `MMM` gives the month abbreviation of the current .NET culture. Oracle parses `Mon` using its own NLS date language, so any mismatch between the two makes the query fail or parse the date wrongly. Switching both sides to numeric months ("dd-MM-yyyy" with 'dd-mm-yyyy') removes the dependency on language. I could bind the date as an `OracleParameter` instead, and that would be cleaner. But the surrounding code builds these statements by concatenation, and a format change keeps this fix small and consistent with the same date fixes elsewhere in the module.

The catch blocks check the stack trace against `:line (\d+)$`, which is anchored to the end of the string. They then take `Substring(IndexOf(":line") + 6)`, which starts at the first ":line" and runs to the end of the trace. With more than one frame, that text holds the rest of the trace, not just a number. `Convert.ToInt32` then throws a `FormatException` inside the catch block, and the original error never reaches `gcErrormessage`. The pattern the code already tests has a capture group, so reading `Groups[1].Value` from that same match gives exactly the digits the guard checked for. The guard also ensures the group is a non-empty run of digits.

In both `finally` blocks, `loLdcommon.moDataadapter.Dispose()` runs unconditionally. If the failure happens before the adapter is assigned, for example while building or running the command, this throws a `NullReferenceException` from `finally` that replaces the real exception. A null-conditional dispose solves this, and setting the adapter to null afterwards stays correct. `gcConn.Dispose()` right after it is still unconditional. I should check whether the connection is always opened before anything can fail; if it is not, it needs the same treatment.

Edge cases: the line-number lookup only runs when the trace ends with ":line N", so traces without debug symbols still leave `lnErrorLine` at 0. The `Index > 0` check is unchanged. The branch `else` paths must not add a parenthesis when the fragment is empty. Numeric date formats are culture-neutral for the "-" separator used here.

Tests should cover four things. First, the SQL produced for the branch and sub-branch filters on the non-looping path has balanced parentheses. Second, the date literals parse under a non-English `CurrentCulture`. Third, a multi-frame stack trace yields the correct line number without throwing. Fourth, an exception raised before `moDataadapter` exists is reported with its own message, not a null-reference error.